Tests that need the main window each show it themselves before connecting or opening windows, and any that forget can end up on a program whose startup chain never ran. The shared connect and chip-attach helpers should bring the program up to the state a real launch reaches, so every test starts alike.

Today Connect and Attach_Chip in TestSupport only call Place_Data_Files before their other setup. Showing frm_Main is left to each test class: SettingsWindowTests, MonitorTests, LockTests, WindowTests and PWMTests each call MyProject.Forms.frm_Main.Show() on their own, in constructors or helpers. The first showing of the main window runs the startup chain up to the scan window. So whether that chain runs depends on each test remembering the call, and on where the call falls relative to Connect.

I'll wrap Place_Data_Files, showing frm_Main, an Application.DoEvents and hiding frm_Devices into one private Start_Program, and call it from both Connect and Attach_Chip. Connect then goes on with its stub devices and Add_Devices. Hiding the scan window matters: its own Connect would probably rescan and replace the chips the tests set up, so I hide it the same way its Connect does. With that in place, the per-test Show calls go. A test should check that after Connect the main window is visible, frm_Devices is hidden, and the added devices stay as Add_Devices left them.